For color animations, the animation's Value is a SolidColorBrush at the starting value but a bare Color at the ending value. Anything that reads Value has to handle both types. Value should always be a Color for color animations, so readers see one consistent type.

Today UpdateValue handles a ColorAnimation in two ways. On the starting-value branch it reads From.Value and wraps it in a new SolidColorBrush before storing it in Value. The To branch stores the Color itself. The comments on _value and in the From branch admit this: _value may hold a string, a SolidColorBrush or a Color, and consumers must accept both color shapes. The mismatch is the bug. It forces every reader to type-check, and any reader that assumes Color will fail when the animation is at its start.

The fix is to store colorValue directly, so both branches produce a Color. I could instead wrap the To value in a brush. But a Color is the raw data the animation interpolates, and a brush would tie the model to a rendering type. I'll update the _value comment to match. Existing consumers that still check for SolidColorBrush probably need a look, since that case will no longer occur. A test should check that Value is a Color equal to From at the start and a Color equal to To at the end.